Field-name constants across the gateways are moving to a consistent "ID" naming. The auto-view join here still refers to the view's object-id column as AutoView.Reference. It should use the aligned name so the join keeps matching each object to its view row.

Today the inner join to the auto view matches rows on three terms. The table's SystemFields.Id is matched against AutoView.Reference, MasterPath against AutoView.ReferenceMasterPath, and StoragePlaceId against AutoView.ReferenceStoragePlaceId. The same effort renames constants in other gateways: Values.ObjectId becomes ObjectID, ClientViewId becomes ClientViewID, InstanceId becomes GroupID, and some ParameterTypeId and LoadTreeMode members are renamed too. The id term of this join is the place in this file that follows that scheme. The id side of the view becomes AutoView.ObjectID. The master-path and storage-place terms probably keep their Reference-prefixed names, but I still need to check that against the AutoView definition.

I only change the field reference. The join semantics stay the same: all three conditions remain, because the comment warns that dropping one could multiply rows. I still need to confirm that AutoView.ObjectID resolves to the column the old Reference constant pointed at. I also need to check other users of AutoView.Reference. A test should build this query and check that the ON clause still has three equality terms, with the id term on the view's object-id column.